The stock listing records the wrong "from" and "to" dates in the report configuration whenever the day can be read as a month. A start date of 10 March comes out as 3 October. The existing test uses 1 January, so it never notices. The header dates should match the range the user picked, and the test should use dates that would expose a swap.

Right now `CrearListadoStock` builds the `UPDATE configura` statement with `Desde` and `Hasta` formatted as `dd/MM/yyyy` and wrapped in `#...#` date literals. The database reads those literals month-first, so day and month swap whenever the day is 12 or less. The current test passes 1 January, where the swap is invisible, so it proves nothing. I'll format both dates with `intFormatoSQL`, the date format used for SQL literals, rather than hardcoding another pattern. That keeps the date layout in one place. I still need to check where `intFormatoSQL` is defined and confirm it is month-first. Other report classes probably build date literals the same way and are worth checking.

In the test I'll change the start date to 10 March, since a swap would turn it into 3 October, and expect `03/10/2026 00:00:00` in `Desde`. Moving the start date also changes which receipts fall inside the range. The expected `entrada` for A1 becomes 0.1 while A2 stays at 1.25, so probably some of A1's receipts in the fixture come before 10 March. I'll read `entrada` through `CAST(... AS TEXT)` so the assertion compares a fixed textual form of the number. The test should still stop at the same hidden-text check as before.